A few spots in the namespace draneZa code are written more awkwardly than they need to be. There are throwaway locals that are created only to be returned or added to a list straight away, and a LINQ query expression that just passes through `Enumerable.Repeat`. Worst, one `foreach` loop variable has the same name as the collection it walks over, so it is hard to tell which one is meant. I want these places tidied up so the code reads plainly, with no change at all to behaviour, output, or the order and index values of the columns that get added.

The message-queuing helper adds the separator when needed, builds `Message + Queue` into a local called `buffer`, and returns that local. In the code that reads the zip stream, each loop pass refills `buffer1` using a query expression, `from i in Enumerable.Repeat((byte)0x20, msgLength) select i`, and then calls `ToArray()`. That projection does nothing. Calling `Enumerable.Repeat(...).ToArray()` directly gives the same byte array of `msgLength` spaces. In one place the code builds `DataColumn` objects as the named locals `temp1` to `temp4`, and in the four-step loop as `temp`, and each one goes into `dataRow.dataCol` on the next line. I can pass each initializer straight to `Add` instead.

Ordering is the subtle part. Where `Index = (short)dataRow.dataCol.Count` is used, the count is read when the object initializer runs. It has to run before the matching `Add`. When the `new DataColumn { ... }` sits inside the `Add(...)` call, the argument is fully built before `Add` runs, so each column still gets the count from before it was added, just as it does now. The fourth column keeps the fixed `Index = 99`. The loop keeps its `i < 3` ternaries for Index and Content as they are. Taking out the extra parentheses around `dataRow.dataCol.Count` changes nothing, because the cast binds to the member access either way.

The naming clash is in the lookup that walks `dataCol` with a loop variable also called `dataCol` and then compares `dataCol.Index == index`. Inside the loop, the name refers to the element, so the code works, but a reader can easily take it for the collection. I'll rename the loop variable to `column` and compare `column.Index`. The `result`/`kOut` logic stays as it is, so the method still returns the position of the first match, or -1. I'm keeping the manual counter and not switching to `FindIndex` or LINQ, because I don't know for certain what type `dataCol` is here, and this task is about readability, not changing the algorithm.

There is nothing else to update. Every change stays inside a method body and keeps the same signatures. A test should check that rows built by both code paths end up with the same `dataCol` sequence as before, with indices that count up from the existing number of columns and end with 99. It should also check that the lookup returns the right position for an index that is present and -1 for one that isn't, and that the queuing helper still joins the message, separator and queue the same way.